Lead time and cycle time for a task always come back with blocked time taken out. Teams that report flow want the plain elapsed time by default: from entering the board's input lane to closing for lead time, and through the work-in-progress lanes for cycle time. Subtracting blocked periods should be something a caller asks for, not something that always happens. When it is asked for, every blocked period in the window has to be removed, not just one. The per-column breakdown of working and blocked time must stay consistent with these totals.

Today `GetLeadTimeForTask(task.Id, board, m)` and `GetCycleTimeForTask(task.Id, board, m)` always subtract blocked time. The existing flow has one blocked period, 12:00 to 14:00, on a task that enters ToDo at 08:00, moves to Doing at 10:00 and reaches Done at 08:00 the next day. The current tests expect 22 hours of lead time and 20 hours of cycle time. Those are 24 and 22 elapsed hours less the two blocked hours. A caller cannot get the raw figure from these methods.

I plan to keep the three-argument calls returning plain elapsed time. Callers that want blocked time excluded will pass an extra boolean. I prefer this to a second pair of methods because the calculation is the same except for one subtraction. The cycle-time overload that takes a date range already exists and stays as it is. It still has to return zero for a window after the task is done, from `D0.AddDays(2)` to `D0.AddDays(3)`.

A single blocked period cannot show whether all of them are summed, so I am adding a second one to `Flow`: "parts", from 06:00 to 07:00 on the second day. It falls inside the Doing stay and before Done, so it counts toward both lead and cycle time. With it the numbers are 24 hours elapsed lead time, or 21 with blocked time excluded. Cycle time is 22 hours, or 19 excluded. `GetTaskTimeInColumn` for the Doing lane over the first day now has to return 19 working hours and 3 blocked hours. That checks that both alert pairs are matched up and added, not only the first. The Done lane over the same day stays at zero for both values. The summary comment on `Flow` needs to describe the second blocked period too.

The tests should pin down three things. The default calls return elapsed time. The flag subtracts every blocked period, not just the first. The column breakdown's working and blocked parts still add up to the lane's elapsed time. I rename the two tests so their names say blocked time is removed only on request. Callers elsewhere that expect the old default behaviour probably need a look, since they would now get elapsed time unless they pass the flag.